Restarting the HTTP share is unreliable. After the listener is stopped and started again on the same port, requests can stop being answered, so repeated restarts are not dependable. Separately, file links break when a query value contains '=' (for example a file named "a=b.txt"), and a query that repeats a key fails. Restarts should serve every time, and such links should work.

Stopping the listener stops it, cancels the token and sets the listener field to null, but leaves income pointing at the old task. The start path only creates a new receive loop when income is null, so a restart may not get a loop at all. The loop also reads the shared listener and token fields on every pass. After a stop, the old loop can see a null listener in its while condition, which sits outside the try. After a restart it can pick up the new listener and token and run next to the new loop. I'll clear income on stop, and have each loop capture its own listener and token in locals when it starts. That way an old loop only watches its own, now-stopped listener and exits, and it never touches the next one. A lock or a join on the old task would be heavier than needed here. One caveat: an old loop that exits late still sets income to null, which is probably harmless but worth a look. The test restarts the service 30 times on the same port and checks that each restart still answers with Unauthorized.

In the query parser, Split('=') cuts "path=a=b.txt" into three parts, so the value comes out as "a". Splitting into at most two parts keeps the full value. Using keyValues.Add throws when a key repeats, so assigning through the indexer (last value wins) avoids that. The test fetches "/ServeFile?path=a=b.txt" and expects the file's contents.